The settings cell with a title and picker has some small readability problems. Its Hidden binding casts the property to object, which adds nothing, and the picker loop names each combo entry `key` even though it is a text/value option. Tidy both without changing behaviour.

In the binding setup for TitleWithPickerCellView, the Hidden binding is written as `view => (object)view.Hidden`. The cast adds nothing I can see, because the target is still the Hidden property and IsInVisible feeds it. Dropping the cast makes it match the titleLabel binding next to it. I should check that the binding library still resolves the property path from the uncast lambda, so the cell still hides when IsInVisible is set.

In the picker refresh, the loop over item.PickerCombo names each element `key`, but each element has both Text and Value. It fills _dictValues from Text to Value and adds the Text to pickerView, so `option` describes it better. This is only a rename inside the loop body. The clearing, the dictionary fill and the index-based preselect for language rows all stay as they are. No other file refers to that local. For a test, a visibility toggle and the picker entries and their selection should behave exactly as before.